The settings save action in the Elastic search admin controller uses a local variable for the trimmed user name whose name doesn't match the naming style used elsewhere in the controller, such as `cleanedServerUrls` and `cleanedCloudId`. It should be renamed so the code reads consistently and is easier to maintain. Behaviour must not change.

Today the save action trims `model.UserName`, defaulting null to an empty string. It stores the result in `usernameClean`. That value is checked when `AuthTypeId` is Basic, and an empty name adds the `UserNameRequiredForBasic` model error. Later the same value is assigned to `settings.UserName`. The neighbouring values are called `cleanedServerUrls` and `cleanedCloudId`, so this one stands out. I'll rename it to `cleanedUserName`, which follows the "cleaned" prefix and keeps the property's casing.

The variable is local, so only its declaration and its two uses change. The trimming, the Basic-auth check and the assignment all stay as they are. This fits a wider naming tidy-up in the partial controller: the golden-query code renames its invalid-id list and replaces the literal 400 with `MAX_QUERY_LENGTH`. I'm not adding tests, because behaviour doesn't change. If an existing test covers Basic auth with a blank or whitespace-only user name, it should still pass and is worth running.